Compound before-install conditions joined by "&&" or "||" are checked against the wrong installed value. Each part should be compared with its own piece of the installed-value string, and a single value with no separator should serve every part. Today a part sees whatever text is left after the split. When there is no separator, the first character is dropped. A last part whose check throws can also keep the loop running. Separately, the FILE DATE check reads the wrong path when a file name is given and formats hours on a 12-hour clock, so afternoon times never match.

The before-check splits a compound condition into segments. For each "&&" or "||" segment it finds the separator in orgValue with Strings.InStr, which is 1-based. It stores the text before the separator in tmpConditionsVersion, or "" when there is none. Then it trims orgValue whenever orgValue is non-empty. Finally it calls CheckConditionDetailed with orgValue, not with tmpConditionsVersion. So the segment it just cut off is never used. Each part is compared with the remainder, and the first part effectively gets the second part's value. When orgValue has no separator, ind is 0 and Substring(1, …) quietly drops the first character on every round. A single value like "2.0" therefore degrades as it is reused. The same pattern repeats in four branches, both the nested and the top-level "&&"/"||" cases, so all four need the same fix.

The fix I want has three parts. Pass tmpConditionsVersion to CheckConditionDetailed. When there is no separator, let tmpConditionsVersion fall back to the whole orgValue instead of "". Advance orgValue only when ind != 0. With no separator, orgValue then stays intact, and every part sees the same single value. That is the documented intent: one installed value serves all parts. I could instead count segments and require orgValue to match the condition's shape. But existing callers pass "&&", "||" or "" as orgValue, so the fallback keeps them working. The install-check sibling gets the same treatment with orgstr, and the two should agree.

In both final single-segment branches, the one taking type and hwidList and the one without, end = 999 is set after CheckConditionDetailed. If that call throws, end is never set. The catch probably does not stop the loop, so the loop spins on until its round limit. I will move end = 999 ahead of the call, so the last segment always ends the loop whether or not its check succeeds. The install-check side makes the same move for j. I should still look at the catch block to confirm how the result is set there.

In the FILE date helper, File.Exists builds the path using strValue[1] when strValue.Length == 3. GetLastAccessTime, though, tests Length == 2. For a three-part value such as "%APPDATA%,\TOOL\APP.EXE,202401011530", the time is read from the bare folder path, not from the file. Both calls must use the same condition, so I will make it 3. The format string also uses "hh", a 12-hour clock, so 15:30 becomes "0330" and never equals a 24-hour target. I will switch to "HH". I will leave GetLastAccessTime as the source of the time. The test deliberately sets a different last-write time to pin down that access time is what counts.

Edge cases to keep in mind: a trailing part after the last separator falls into the final else and gets the remaining orgValue. An empty orgValue stays "" and, as before, never reaches Substring. Separator search runs on an upper-cased, trimmed copy while the substrings come from orgValue itself, so I keep my changes to which value is passed and when orgValue advances.

Tests should pin down a few cases. CheckBefore("VERFIELD||VERFIELD", "=,1.0||=,9.9", "||", "1.0||2.0") should be true, with each part meeting its own value. CheckBefore("VERFIELD&&VERFIELD", "=,2.0&&*,2", "&&", "2.0") should be true, with one value serving both parts. The existing REG cases must keep passing. A FILE DATE check on a file whose access time is set to 15:30 should pass against "202401011530", for both CheckBefore and CheckInstall.